The FDPartJournal document object returns its document controls typed as the interface nested in DocumentControlBase. The new tab pages in the FDPartJournal area take a plain IDocumentControl instead. The return types should use that same plain interface, so the object and its pages agree on one type.

Today GetDocumentControl(string Mode) and GetDefaultDocumentControl() both declare DocumentControlBase.IDocumentControl as their return type. GetDefaultDocumentControl builds and returns an FDPartJournalObjectControlTab. The comment in GetDocumentControl says ModeList is always empty there, so every mode, null included, falls through to that tabbed control. The new page classes FDPartJournalControlOnTab, FDPJBackRefControlOnTab and FDPJFilterItemControlTab take an IDocumentControl as a bare name in their constructors, with the usings BELLERIA.BLL.Document and BELLERIA.GUI.Win.Common. That suggests the interface can be reached without the DocumentControlBase qualifier, or that it now lives at namespace level. I will switch both signatures to the unqualified IDocumentControl so this object and its pages use one spelling.

Only the declared type changes. The method bodies and the fall-through to the tab control stay as they are. I still need to check that IDocumentControl resolves through this file's usings. I also need to check that it is the same type callers expect, and that no ambiguous second IDocumentControl is in scope. A build, plus a test that GetDocumentControl(null) still returns the tabbed control, should confirm nothing else shifted.